When the replacement or re-pairing log dataset (dsVyslednyLog) comes back with no tables, the pricing/pairing step fails with an index error instead of finishing. It should simply skip the log rewrite and the grouped log output, so the user's confirmed pairing still completes.

The re-pairing block loops over the rows of dsZAmeny.Tables[0] whenever dsZAmeny has any table. It then rewrites matching rows in the last table of dsVyslednyLog. Later, the grouping loop reads dsVyslednyLog.Tables[dsVyslednyLog.Tables.Count-1] with no check at all. When dsVyslednyLog has zero tables, that index is -1 and throws. The rewrite loop probably indexes the same last table, so it can fail the same way.

The narrowest fix is to add a check for dsVyslednyLog.Tables.Count > 0 in both places: to the existing condition before the re-pairing foreach, and as a new guard on the grouping foreach. I'd rather do this than build an empty table, because an empty log really does mean there is nothing to rewrite or print. Code that runs after the grouping loop and relies on zarazene_zakazky or the per-item lists still needs a look, to confirm it copes with them staying empty. A test should run the step with an empty dsVyslednyLog, with and without rows in dsZAmeny, and check that it completes without an exception and produces no log lines.